The list windows (the Edit menu's lookups, vendors, users and links) misbehave under Mono. The grid has no data source until the first load succeeds, so the window can fail when the grid loses focus. A list with no entries shows nothing usable rather than an empty grid. Both lists should always show a grid, even an empty one, and report real load errors only.

Right now the form adds the table style and calls DisplayResults straight away. DisplayResults clears the grid and binds only when LoadList returns True. When LoadList returns False, it shows the error box if there are errors; otherwise it does nothing. So a list with no rows, which comes back as False with an empty table and no errors, never gets bound. The grid then has no data source, and Mono's DataGrid seems to need one when it loses focus. My fix is to bind the grid to an empty DataSet with a table named m_strMappingName before the first DisplayResults. In DisplayResults I then bind whenever LoadList succeeds or arrErrors is empty, and show the error box only in the else branch. I could have guarded the focus handling inside the grid instead, but binding early is simpler and matches the table style's mapping name.

I also need to check that ClearGrid doesn't leave the grid unbound in a way that causes trouble. I'm renumbering gridList's TabIndex to 15, which probably puts the grid after the buttons in tab order. Tests should open each Edit list, read the bound DataSet, add, rename and delete an entry, and check the message text, including the case where the list is empty.